The test helpers repeat themselves. The ServerClientsTests and DoohServiceTests fixtures each build their own default settings and copy per-test overrides onto them by hand before creating TestServices. The Mosquitto helper has its own polling loop, separate from the one TestServices already offers. The shared test setup and waiting should live in one place, so the fixtures stay short and behave the same way.

Right now TestServices takes one optional settings dictionary and lays it over its own base values: a temp folder, PlayerHost 127.0.0.1, and UseLocalUdcFile false. The ServerClientsTests and DoohServiceTests fixtures build a second layer of defaults, copy the caller's settings over it in the same foreach, and then pass the merged result in. Separately, Until polls every 100 ms and fails at a fixed 15000 ms. Mosquitto.WaitFor has its own Stopwatch loop with a caller-given timeout, 50 ms sleeps, and a TimeoutException at the end.

I'll let TestServices take a second optional overrides dictionary and apply it after settings by concatenating the two, so later keys win. That keeps the order base, then fixture defaults, then test overrides. The fixtures can then just pass their values and the caller's settings. Until gets a timeoutMs parameter that defaults to 15000, so existing callers don't change. WaitFor can then call Until with its own timeout and test the found tuple against default. Two things change in WaitFor: a timeout now fails through Assert.True instead of throwing TimeoutException, and polling runs every 100 ms instead of 50. I need to check that no test catches TimeoutException. A test should confirm that an override key beats the fixture default.